The shared time-unit names used by the configuration screens are being renamed, and the transmitter connection settings view model still refers to the old second and day units, so it no longer matches the rest of the project. The screen needs to keep working exactly as before: the timing sliders in seconds and the "after time" watchdog choice in days, with no change in displayed or stored values.

Right now this view model builds several SliderListItemModel entries with a seconds suffix (Resource.UnitSecondSufix) and maxima such as 259200, 1275 and 86400. Each one sets CustomValueType to TimeType.UnitSecond. The watchdog combo box, which is filled from TimeElementFactory.WatchdogElements, uses TimeType.UnitDay. The time-unit members are moving to shorter names, TimeType.SEC and TimeType.DAY. Related code is being updated in the same pass: Timeout.NotUseElement becomes TimeElement.INACTIVE, and the section-type names change too. Every reference here has to follow, or the file stops compiling.

I am renaming the references and not keeping the old members as aliases, so that there is a single spelling for each unit. The renamed members must mean the same units as before. SEC has to be seconds and DAY has to be days; otherwise the value conversion for these items would silently scale stored values. I still need to look at whether anything persists or compares TimeType by name rather than by value, and search for any remaining UnitSecond or UnitDay references elsewhere. A test should check that each slider still loads and writes the same number of seconds, and that the watchdog selection converts in days as before.